When two screens ask for the same cached server data in the same frame after the cache has expired, only one of them gets the reply. For example, the hub and the games screen both request the rank summary, and one screen is left empty or gets the other screen's answer. Every caller of a cached request should receive its own reply, even when cache misses overlap.

Today CachedGet handles a cache miss by storing the url, receiver and callback names in the single cachePacketData_ and sending the request. The reply comes back through onSuccessCache or onFailCache, which deliver it to whatever cachePacketData_ holds at that point. If a second miss arrives before the first reply, it overwrites that slot. The first caller then never hears back, and the second caller may get the first request's text. Its own reply goes to the same slot again. The field comment even says every miss overwrites it.

I could turn the slot into a queue or a per-request table. The smaller fix is to treat a non-null cachePacketData_.url as "a reply is pending". While that holds, a further miss goes through the plain Get, straight to its own receiver, and skips the cache. That miss won't fill the cache, so the next call for its url finds it cached only if the pending reply was for the same url. Both the success and fail handlers must clear url before they notify, so a failure doesn't leave the slot stuck. Clearing it before SendMessage also lets a receiver that issues a new CachedGet from inside its callback take the slot. A test should expire both caches, reactivate the hub and games screens in the same frame, and check that each shows its own data.